The producer-of-two, consumer-of-three chain is only checked for its repetitions vector, computed in isolation. The same model should be checked end to end instead: judged valid for all configurations, with the same firing counts and a schedule whose period and consumer start are pinned. One place should own this case, not two.

Right now the repetitions-vector tests build a two-vertex graph with an SDF edge that produces 2 and consumes 3. They call ComputeRepetitionsVector.Concrete(graph, 0) and assert that the result is consistent, that the producer fires 3 times and the consumer 2. That checks the balance equations and nothing downstream. I want this same graph to go through the model-validity pass and then through the top-level schedule computation, so it lives in a model-validity test. Keeping the old copy beside it would pin the same 3/2 counts twice, so I'm dropping it here. CycleWhoseRatesDisagree_IsInconsistent stays, so this class still covers the inconsistent case.

The new test has to assert several things. Validity status must be Valid. The producer count must be 3 and the consumer count 2, read from the first entry of the validity result's repetitions vectors. With self-timed, unpipelined, no-latency options, the initiation interval should be 3 and the consumer's first start should be cycle 1. The last two assertions are what the old test never reached.